When a bag (package) code is scanned at the outbound get-off station, its record goes into the same data list as ordinary scans instead of the package history. Bag scans should appear only in the package history, so that bags and regular items are tracked separately.

There are two places where a scan matches the bag-code pattern. In both, the code builds a QueueGetOffEntity through GetUnUpEntity(check.Info) and stores the second regex group in Str10. It then hands the entity to InsertDataToList, the routine that probably also feeds the regular scan list. After that, the first place checks m_bNeedSuppleCode and ends processing before CheckMainData. The second place just returns. Because of this, bag records get mixed into the normal list. I want both places to call AddPackageToHistory instead. I am not adding a bag-specific branch inside InsertDataToList, because that routine probably serves every non-bag record and should stay generic.

I still need to confirm that AddPackageToHistory matches InsertDataToList in how it handles threading and UI updates. I also need to check whether anything downstream counted or uploaded bag entries from the old list. The supplementary-code flag handling and the early returns stay as they are. A test should scan a bag code and check that a history entry exists with the correct Str10 and that nothing is added to the regular list. It should also check that a pending supplementary-code request is still cleared.